The downloaded product-relation CSV (pos_product_contact) has a groupRule column, but the model that reads it has no matching field, so that value is lost when the file is parsed and loaded locally. The model's columns should match the downloaded CSV and the local table, so group-rule data survives the sync.

PosProductContact maps CSV headers through CsvHelper's Name attributes: id, storeId, masterId/masterSpecId/masterType, slaveId/slaveSpecId, type (1 = boxing, 2 = assembly), dataStatus and the rest. It has no property for groupRule, so that column is dropped. The sibling models (brand, unit, code, spec, category, store relation, extra) are being brought into line with the downloaded CSV and the local table at the same time, and this class has to match them. I'll add GroupRule as a string next to Type. A string is the safest choice because its format is not pinned here, and an empty cell parses without error. I'll also update the class summary to say the columns match the CSV and the local table. The one-word "master/slave product" comments on MasterId and SlaveId add nothing, so I'll remove them.

Whatever code writes this model into the local table probably needs to include groupRule too, and the table needs a matching column, so I still need to check both. I also need to check the header option that controls whether a missing CSV column throws, in case older files lack groupRule. A test should parse a sample CSV row that includes groupRule and confirm GroupRule, Type and the master/slave IDs all come through correctly.